The race director and the terrain code describe the same things with different words. A course segment that racers swim or fly over goes by one name in the simulation, another in the director, and a third in the renderer. The racer state that takes someone out of the running order has a name that no longer matches what racers actually do. Several shot kinds and the director's static helpers have names that say nothing about their purpose. I want one consistent, readable vocabulary across the simulation, the director and the terrain. Camera and terrain behaviour must stay exactly as it is.

The director samples the race every 0.25 seconds. At each sample it asks `RaceDirector.ehz(f)` for the running order and drops racers whose `Action` is `RacerAction.Rested`. `FrontOn` takes the first of the remaining racers. It clamps that racer's `Segment` into `segs` and compares `RaceDirector.ehy(sg, who.OnAlt)` against a `SegmentKind`. `TryFliers` needs the front on `SegmentKind.Sky`, and `TrySwimmers` needs it on `SegmentKind.Surface`. The flier check frames a probe shot of kind `Kind.Grass`. The sweep logic is gated by `RaceDirector.eic(kind)`. The side/push test checks `Kind.Grass`, `Kind.Shuffle`, `Kind.Duel` and `Kind.Indoor`.

The problem is vocabulary, not logic. The terrain code calls the same segment kinds `SimSegKind.Water` and `SimSegKind.Drop`, while the director says `Surface` and `Sky`. Neither set matches the verbs racers perform, and `Climb` already follows the verb style. `ehz`, `ehy` and `eic` are unclear names. A reader has to open them to learn that they order the field, resolve which path kind a racer is on, and decide whether a shot kind can be swept. `Rested` no longer describes the state that removes a racer from the running order.

I will rename throughout rather than add aliases or a translation layer between the simulation and director enums. Aliases would keep two vocabularies alive, and the drift is exactly what I want gone. The segment kinds become `Swim` and `Fly` in both the simulation and director enums, next to `Climb`. The racer action becomes `Eat`. The shot kinds become `Pack`, `Leaders` and `Rail`. The helpers become `Order`, `Fork` and `Covered`. Each rename must be a one-to-one replacement of the same member, never a merge with some existing value. Otherwise the filters in `FrontOn`, the flier and swimmer scans, and the side-cut condition would quietly start matching different racers or shots.

Some edge cases need care. `FrontOn` still returns -1 when nobody is running, and it still clamps out-of-range segment indices. `TryFliers` still tries an empty framing before the sky front runner and still rejects anything hidden for more than 0.25 seconds. `TrySwimmers` keeps its `h < 4` guard. In the terrain, `GroundPx`, `NearDrop`, the stripe rule and the growth scatter now key off `Fly`. I need to confirm that this is the same segment the director treats as the flying path. `IsLake` likewise keys off `Swim`. Local names such as `a.Drop`, `NearDrop` and `SwimNear` keep their old wording for now.

Other places have to follow. The enum declarations need updating, along with the static helpers on the other `RaceDirector` partials and any remaining consumers of the old members. I still need to check whether any enum values are persisted, logged or matched by name, for example in replays, configs or theme data. Renaming would break those unless they are migrated.

Tests should pin down that behaviour is unchanged. A field with one racer eating and one running should give that running racer as `FrontOn` on the right kind, and -1 on the other kind. With fewer than two runners, the `running.Count < 2` check should still return -1. Flier and swimmer shots should fire on the same fixture races as before. The sweep gate and the side-cut accept/reject outcomes for each shot kind should match the previous results.